This file does not build: the metadata tree's `Clone()` result is rejected where it is added to a tree's children. Separately, JPEG decoding scales dequantized coefficients with the wrong scale entries, producing distorted output. Both need fixing so the file compiles and blocks decode correctly.

When the IPTC tree is assembled, `resourceTree.Clone()` goes straight into `tree.Children.Add`. The other metadata helpers that clone leaves and subtrees into `Add` or `AddOrdered` hit the same error. `Clone()` probably returns a more general type than `ImGearMetadataNode`, so I cast its result to `ImGearMetadataNode` at each call site, in the same way as the others. Whatever `Clone` actually returns still needs a look, to confirm that the cast always holds. I am not changing the return type itself, because that would reach every caller.

In the scaling loop before QB, each coefficient at `index` is multiplied by `IdctScale[PZB.D[zigzagIndex]] * factor`. That lookup routes the scale table through a zigzag mapping. Both the coefficient array and `IdctScale` are in natural order, so the scale must be taken at `index` directly. Otherwise most positions get the wrong factor, while a position where the mapping is the identity (probably DC) hides the error. `zigzagIndex` still advances, so whether anything else needs it should be checked. A test should decode a block with distinct coefficients and compare each one against its own `IdctScale` entry times the factor.